Several Japanese doc comments in ConfigDialog describe the code wrongly. IsSikoubiEnabled is described as an "指標B行" flag. _beforeMode's comment does not say it is the mode captured when the dialog opens. The confirmation comment claims the dialog appears only for one specific mode transition. These comments mislead maintainers and should describe the actual behaviour.

In ConfigDialog, IsSikoubiEnabled is documented as whether something becomes "指標B行". In the main window, the same name is filled from Backend.GetAppConfigSikoubiEnable() and controls whether the 施行日時点 items are active, so I'll describe it that way. _beforeMode is documented only as the tool's launch mode. Its name and its use in the close check suggest it holds the mode as it was when the dialog was shown, so I'll say that, though the constructor assignment is worth a quick look first.

The comment above the `_isConfigButtonClick` branch claims the confirmation appears only on a "業績連動指標なし→あり" transition. I'll reword it to say the dialog appears whenever the mode changes, after checking the full condition in the method. This is comment-only, with no behaviour change and nothing to test. The matching vocabulary fixes in TeikyoInfo, the main window and the constants file go along with it.